In MomentSoForm's ProcessDialogKey, the local variables that drive arrow-key movement of the cursor line are named num, num2 and flag. The names say nothing about their role, so the handler is hard to read and risky to change. The method should read clearly, and its behaviour must stay exactly the same.

ProcessDialogKey moves focus to btnChange and reads the current X of labCurrLine. On Left or Right it computes a target X: one pixel per step, or two when _typeId is 2. Any other key falls through to base.ProcessDialogKey, and that return value is kept. If the target lies in 0 through 599, the label moves to that X with Y set to 0, and MouseOverView is called. The target starts at -1, so keys other than the arrows never move anything. None of this shows in the names num, num2 and flag. I will call them xPos, nextXPos and retFlag, which make the current position, the candidate position and the returned result obvious.

This is a pure rename, with every comparison, step size and the 600 bound left as they are. I am not tempted to restructure the switch or pull the bound into a constant, because that would mix behaviour risk into a readability change. All uses are local to this method, so nothing else needs updating. An existing or new test should still check three things: Left and Right move the label by the expected step for each _typeId, a step that would pass either edge is ignored, and other keys return the base result.